A client that opens a connection and then sends nothing, or stops partway through a request, holds that connection open indefinitely. The server sets a receive timeout on the socket, but its receives are asynchronous, so the timeout never fires and the idle connection and its resources are never released. I want a connection whose pending receive sits idle longer than the configured receive timeout to be closed, on the first request and on later keep-alive requests alike. Closing such a connection, or one the peer has reset, must not throw out of the cleanup path.

Right now, both where the first receive starts and where a keep-alive connection re-arms for the next request, the code sets SocketOptionName.ReceiveTimeout to RECEIVE_TIMEOUT and then calls BeginReceive with RecvCallback. That option only governs blocking Receive calls. An asynchronous receive ignores it, so a silent peer leaves the callback pending indefinitely. The fix has to come from something outside the socket that notices the receive has not completed in time.

I'll take the IAsyncResult that BeginReceive returns and hand its AsyncWaitHandle to ThreadPool.RegisterWaitForSingleObject, with RECEIVE_TIMEOUT as the timeout and execute-once set. If the handle is signalled first, the receive finished and the callback does nothing. If the wait times out, it closes the socket. Closing makes the pending receive complete with an error, and RecvCallback then runs its usual teardown, so I don't need a second cleanup path. Starting a dedicated timer or thread per connection would cost more than one registered wait on the thread pool. The callback is static and gets mSock as its state, so it doesn't keep the whole connection object referenced through a closure. Both receive sites need the same wrapper, so a small helper is the neat way to do it.

The edge case is the close path. When a socket has already been closed by the timeout, or reset by the peer, mSock.Shutdown throws, and today that exception escapes past the finally. I'll catch and swallow it there, so the existing finally still closes everything. A test should open a connection, send nothing, and check the server drops it soon after RECEIVE_TIMEOUT. It should do the same for an idle keep-alive connection after one completed request, and check that a normal request arriving within the timeout is still served.